Three controllers each repeat the same check that the account id cookie matches the name in the encrypted login ticket. The copies already differ slightly. I want the rule defined once and shared by all three, so a future fix reaches every caller.

Each controller currently calls AuthenticationAttribute.m_objGetTicket on the accountTicket cookie. It then requires that accountId exists, that the ticket is non-null, and that the ticket's Name equals the accountId value. The copies surround that core with different extra guards: one adds IsNullOrEmpty, another adds IsNullOrWhiteSpace plus a check on userAppId. I'll put only the core comparison in a static helper on AuthenticationAttribute, next to m_objGetTicket. It takes the whole HttpCookieCollection so callers no longer fetch the ticket themselves.

The callers' own extra guards stay where they are, so each call site keeps its current conditions. The helper returns false when either cookie is missing. Per its comment, m_objGetTicket yields null when the cookie is absent, can't be decrypted, or has expired, so the helper can call it on a missing cookie first. Tests should cover a matching pair, a name mismatch, a missing accountId, and a missing or expired ticket.